The REST resource classes build request URIs with a bare target-typed `new(...)`, so a reader has to work out from the surrounding constructor call that a `Uri` is being made. The URI construction should name `Uri` explicitly and read the same way in every resource, with requests unchanged.

In `InvoiceResource`, `NewFileContentRequest` and `NewUpdateRequest` are expression-bodied. The outer `new(...)` takes its type, `HttpRequestMessage`, from the return type. The inner `new(Client.BaseUri, ...)` only becomes a `Uri` because of the parameter it fills. `HttpRequestMessage` has constructors that take a method plus either a `Uri` or a string, so that nested target typing is hard to read and probably fragile. I write `new Uri(...)` there and leave the outer `new` target-typed, since its type is clear from the signature. The same rewrite applies in `DeviceTaskResource`, `DrawingSetPublicResource`, `DrawingResource` and `DeviceTypeAttributeResource`, and probably in other resources too. I want every URI construction to use one form, so I still need to search for any leftover target-typed `Uri` constructions. If something produces these classes, it probably needs the same fix.

The `Uri(Uri, string)` constructor is the same one as before. The relative paths, the invariant-culture formatting, the HTTP methods and the JSON content do not change. A test should pin down that `NewFileContentRequest(1, 2, 3)` gives a GET to `Invoice/1/Update/2/File/3/content`, resolved against `Client.BaseUri`. It should also check that `NewUpdateRequest` still sends a PUT to `Invoice/{id}` with the JSON body.